In the ShopPhone update path, the permission check treats an empty result from DTO.Config as if a config row existed. Users who lack the ConcurrencyCheckForModifyPermissions_Role_ShopPhone config should then get the creator-override check on UserData. Instead that check is skipped. The same null-versus-empty mistake affects many other models and should be fixed across them.

When a ShopPhone is updated by someone other than its creator, the code runs GetConfig for ConcurrencyCheckForModifyPermissions_Role_ShopPhone with the updater's id. It only goes on to the UserData lookup, which checks that the creator has OverrideModifyByOthersPermission, when lstConfigs == null. DTO.Config probably returns an empty list rather than null when no row matches. So "no config" and "config present" end up taking the same branch, and the override check is never reached.

I plan to treat an empty list exactly like null here: the condition becomes null or Count == 0. I'm keeping the existing structure instead of reworking DTO.Config to return null. Many callers use the opposite form (!= null meaning "has permission, return early"), and changing the helper's contract would be riskier than fixing each call site. Those positive checks need && Count > 0 so they stay consistent. A test should cover three cases: an updater with no config row reaches the UserData check, an updater with a row skips it, and a null result still behaves as it does today.